The scheduler's Bar Coding area has no way to open the unload container scan. Users can reach the other scans from that menu, such as Container Branch, Parent Container and Load Work Order To Shipment, but not this one. It should appear there as "Unload Container", so containers can be unloaded by scanning in the app.

The screen registry builds each Bar Coding entry with AddScreen, passing the area, the label and a factory. The factory news up the form, initializes it with what it needs and returns it. The unload form FormScanUnloadContainer exists, but nothing registers it, so it never shows up. Its Initialize takes only the config and the data access, with no app object, so the factory calls it that way. The other Bar Coding entries pass different argument sets and orders, so I shouldn't copy one of them. Putting it last keeps the current order of the Bar Coding entries.

For the form to work, the data access it uses needs the inventory transfer calls and the branch's ParentBranchID. The fake data in the tests also needs container items, child containers and a location list. A test should pin down the whole unload. The container moves to the branch, its parts go through a transfer to the chosen location, and assemblies and work orders are removed from the container. It should also check that an unknown container code is refused.